After the supplier balance aging screen loads, the detail grid does not show the rows for the first supplier in the main grid. The user has to click another supplier and then come back. Separately, the invoice PDF preview can fail to open even when the file is only being read. The details should match the focused supplier right away, and the preview should open reliably.

When the data loads, the detail grid is bound and its focus moves to the auto-filter row and then to row 0, which loads that row's preview. The main grid's focus is never set again after the detail grid is bound. Its handler, which probably writes the supplier code into the detail filter, does not run for the first row at that point. The details stay unfiltered, or filtered to nothing, until the user changes rows. Setting `FocusedRowHandle = 0` alone is probably not enough, because the main grid may already sit on row 0 and an unchanged value likely raises no event. So I first move focus to `InvalidRowHandle` and then to 0, and only when `DataRowCount > 0`. With an empty main grid, focus stays invalid.

The PDF is opened with `FileMode.Open` and no access argument, so the stream asks for write access it never uses. That can fail on read-only files or files that another reader holds. Passing `FileAccess.Read` is enough. The same two fixes belong in the sibling aging forms.

A test should check that the details match the first supplier right after load, and that a read-only PDF still previews.